Storing an InOutMode with ConvertInOut turns Service into the Normal code, so a Service record reads back as Normal, even though the reverse conversion already maps 0xca to Service. Service should get its own stored code so it survives the round trip.

ConvertInOut(InOutMode) has cases for Enter (0xe2), Exit (0xeb), Mission (0xcc) and Vacation, and anything else falls through to the Normal code. Its doc comment says outright that Service is one of the modes handled that way. The reverse overload, ConvertInOut(byte), already maps 0xca to Service. So a Service punch is written out as Normal, and the reader's 0xca case is never reached by values this code writes. The two directions simply disagree. The fix is to give Service its own case returning 0xca, matching the code the reader already expects.

I leave the reverse method alone and trim both doc comments so they no longer mention Service as a special case. The existing test pins Service to the Normal code. It has to assert 0xCA instead. It is also worth checking whether other callers rely on Service being stored as Normal, since any such place probably changes meaning now.